In the Ingenico PIN pad plugin, every place that records a failure assigns the Error property with the value wrapped in redundant parentheses, such as `Error = (ex);` or `Error = (new Exception("Invalid State"));`. The wrapping makes the assignments look like method calls. That is misleading to readers and inconsistent with normal C# style. I'd like these assignments cleaned up so they read as plain property assignments. Behaviour must stay exactly the same, including the error values, the state transitions and the early returns. This is purely a readability and consistency tidy-up.

In this class, each failure path records what went wrong by setting the `Error` property. Some paths catch an exception and store it. Others are state guards that build a new "Invalid State" exception and then return early. In every case the right-hand side sits inside an extra pair of parentheses, so it reads like `Error(ex)` written as an assignment. It probably started as a method call and was later turned into a property without the punctuation being tidied. That form shows up in the catch blocks of the start/stop style methods, in the capture routine and the task lambda it launches, and in the guards that check `State` against values such as `ExtensionReady`, `ExtensionNotStarted`, `ExtensionStarted`, `ExtensionCaptured`, `NotInitialized` and `ExtensionException`.

The parentheses change nothing at runtime. A parenthesized expression evaluates to the same value, so `Error = (ex)` and `Error = ex` compile to the same assignment. The problem is only how the code reads. Someone skimming could think `Error` is a method, or that the grouping has some purpose, and it clashes with the rest of the codebase. I'll drop the parentheses at every one of these sites.

I considered going further and turning the repeated "Invalid State" construction into a helper, or folding the guard-and-return pattern into one check. Both would change how the code is structured, and the guards don't all accept the same set of states, so a shared helper would need parameters and would obscure the per-method rules. The narrow edit is the one I want: same statements, same order, just plain assignments. I'll leave the neighbouring code alone. That includes the `this.State = Status.States.ExtensionException` lines after some assignments and the `return` statements that follow others, so the control flow stays exactly as it is.

There are no real edge cases, because an expression's meaning doesn't depend on these parentheses. The one thing to be careful about is completeness. I should search the file for any remaining `Error = (` forms so none are missed. I should also check that I'm not touching conditions such as `((this.State != ...) && (...))`, whose parentheses are a separate matter and out of scope here. Nothing outside this file needs to change, since the property's type and setter stay the same.

Because behaviour is unchanged, a test can't tell the difference. Existing tests that drive the plugin into an invalid state should still see an `Error` whose message is "Invalid State". The state should be left as before, with the early return honoured. Tests that force an exception during capture should still find that same exception instance in `Error`, with the state moved to `ExtensionException`. A clean build plus those existing checks is enough to confirm the tidy-up is safe.